The classes that parse and rebuild structured argument lists, such as the byte group type, call helpers whose names say nothing: the element count, the "get instance" factories, reading a count's value, the constant for one, and appending to a node collection. The serialization override is also named inconsistently, ToNode in some classes and Encode or BuildSerial in others. The code is hard to read, review and extend. I want these members to have clear, consistent names across the affected classes, with parsing and serialization behaving exactly as they do now.

Today the ByteGroup constructor rejects a null argument list or one whose count is zero. It then reads the kind as a CountValue, the parameters as AlgorithmParameters and the pair list as an ArgumentList. It reads an extra element only when the kind's value equals a BigNumber constant that the doc comment also mentions by an unclear name. ValidateCount runs on the pair count before the pairs array is allocated. Serialization writes the pairs and appends the extra spec only when it is present. Every step goes through members with unclear names such as __n5f11ac809013dea17abdda5e, abpk, kkj, xqy, xjy and aakd. Reading them tells you nothing.

I give each its plain meaning. The count becomes GetCount. The static converters on CountValue, AlgorithmParameters and ArgumentList all become GetInstance, and the instance accessor on CountValue becomes GetValue. The constant becomes BigNumber.One, and the collection append becomes Add. The serialization override becomes ToAsn1Object. Right now the same role goes by ToNode in this class and in ChoiceNode, Encode in FourPartRecord and BuildSerial in SchemaDescriptor. One name everywhere lets these classes be read and compared side by side. I could also rename call sites piecemeal, or add aliases next to the old members. Either would leave two vocabularies in place, so I rename the declarations and update every caller together.

That means the declaring types have to change in step with all callers. Those are ArgumentList, CountValue, AlgorithmParameters, BigNumber, the node collection type and the Expression base whose serialization member these classes override. The other classes shown, FourPartRecord, SchemaDescriptor and ChoiceNode, move along with this one. ExternalRef's tag-number accessor becomes GetTagNo there, and CountValue's positive-value accessor, used in FourPartRecord, becomes GetPositiveValue, distinct from GetValue. Some unclear names stay, such as xkv and Element3.fgw. I need to check that no leftover caller or override still uses an old name. I also need to confirm that the ToAsn1Object override in each class matches the base declaration. If the compile succeeds, a missed caller is unlikely to remain.

Nothing about behaviour should move. Tests should pin down that a null or empty list still throws ArgumentException. They should check that a kind of one consumes the extra element and any other kind does not. They should check that an out-of-range pair count still fails in ValidateCount before any array is built. Finally, a parsed ByteGroup should serialize through ToAsn1Object to the same structure, with the extra spec appended only when present.